When several copies of this enemy are in a scene, they interfere with each other. If one enemy is attacking, the others cannot start an attack. Knockback, movement permission and "player in range" also leak between them, because one instance's state is seen by all. Each enemy should attack, move and react to hits on its own, so that groups of this enemy behave correctly.

Right now `OnRange`, `Attack`, `EnemyOnKnockBack`, `EnemyKnockBack` and `CanMove` are static on `E010V3CScript`. That means every instance shares a single value for each. `Attacking()` checks `OnRange && !Attack && PlayerScript.ToEvent == 0`, and the comment already admits the problem: while any enemy has `Attack` set, every instance is blocked. Range, knockback and movement have the same problem, since one enemy's trigger or hit changes how all the others behave. The fix is to make these fields instance members. I'm leaving `faceLeft` and `enemyDefeated` static for now because they are not part of this request. I'll also update the comment in `Attacking()`, since it is about to become false.

Turning a static into an instance field breaks any access written as `E010V3CScript.Attack` and similar. That could be in this script's static methods, animation-event helpers or other scripts. Those call sites still need a check and a switch to an instance reference, for example through GetComponent on the hit collider. A test should spawn two enemies, put one mid-attack, and confirm the other can still begin an attack while in range. It should also knock back one enemy and confirm the other keeps its `CanMove` state.